Downloading a datastore folder goes wrong when a subfolder's name ends with the root folder's name. Take a root "[datastore1] up" with a subfolder "setup". The download plan for "up/setup/install.sh" lands at the wrong local path, because the subfolder segment is lost. Each downloaded file should keep its path relative to the root folder it was copied from, whatever the folder names are. The folder-tree test should cover this case. It should check the planned source and destination of every file, in both directions, instead of moving bytes over HTTP.

Today the download planning in the datastore browser client finds each file's relative part by a guess. It takes the last segment of the local destination with Path.GetFileName. It then looks for that segment followed by "/" using LastIndexOf in the remote file name, and cuts the remote name from the end of the segment in that match, just before the "/". With the local destination ".../back/up" the segment is "up". For "[datastore1] up/setup/install.sh", the last "up/" is the one inside "setup/", not the root. The substring becomes "/install.sh" and the subfolder is dropped. The comment there already admits a weaker case: when the segment is absent, LastIndexOf gives -1 and the result is a tail of the remote path, not a relative part. The method only works when the local folder is named like the remote root and that name occurs nowhere deeper.

The root cause is that the relative part is inferred from the local name, not measured from the remote root. The FileTaskTypeInfo for the folder already carries the remote root in SourcePath. The relative part should start right after it. So I take pos as the length of fInfo.SourcePath with any trailing "/" trimmed. This works because folderName is normalised to end in "/" and fileName is folderName plus the file's path. The substring then keeps its leading separator, as the existing comment expects, and the later Replace turns "/" into the local separator. It no longer matters what the local destination is called, or whether the root name repeats deeper in the tree.

I considered searching from the front with IndexOf instead of LastIndexOf. That only moves the failure: a parent path containing the same name would break it, and the local and remote names could still differ. Measuring against the known root removes the string search entirely.

The current test misses this because its subfolder is "sub". It also does more than the planning code needs: it pushes each file through the examples' HTTP PUT/GET helper and finds the datastore with a DatastoreOf helper. That transfer subcommand and its Connect plumbing are leaving the examples, so the test has to stand on RecursiveFolderOperations alone. I get the datastore from _dc.GetDatastore() with a single-element Cast, which needs System.Linq. For the download half, I write the tree into the datastore's folder under _root directly, since nothing uploads the bytes any more.

The test, renamed FolderTreeIsPlannedUpAndDown, names the subfolder "setup" under the root "up" so that it trips the old search. For upload it checks that "up/setup" is created remotely. It also checks each local file against its datastore path, "[datastore1] up/setup/install.sh" and "[datastore1] up/a.txt", in the order the planner lists them. For download it checks that the local "setup" directory exists. It checks that "[datastore1] up/a.txt" maps to back/a.txt and ".../setup/install.sh" maps to back/setup/install.sh. A small helper renders only the File entries as "source -> destination", so folder entries and their count no longer need asserting.

Still worth a look: whether the upload side has a similar name-based search that this folder layout would expose. The upload assertion here should catch it if so. I should also check other callers of the download planning that might pass a SourcePath with a trailing slash; the trim covers one or more.